In semi-automatic sampling mode, Load (Boost) sends nothing, because the operate manager keeps no semi-automatic load operate. The same gap covers the without-boost and without-backflush run and stop variants and pause/continue. Semi-automatic Load should send its own stored semi-automatic commands, distinct from manual Load, so users get the boost they asked for.

Today the semi-automatic fluidics test pins down the gap: in SemiAutomatic mode, Run(cyt, cyt.Load) is asserted empty, with a comment that the manager keeps no SoftLoad_SAS operate. The operate list registers Cmd_SoftClean_SAS but no Cmd_SoftLoad_SAS, so the lookup finds nothing and no command goes out. Alongside it I am registering Boost-SAS, Pause-SAS, Continue-SAS, the without-boost and without-mix-boost runs, stop-without-backflush, and manual Pause/Continue. The acquisition tests are updated to expect those operates to be sent.

The test has to prove that the semi-automatic path really uses Cmd_SoftLoad_SAS and not the manual Cmd_SoftLoad. If both carried the same steps, a fallback to the manual operate would still pass. So I give them different stored steps: Cmd_SoftLoad gets BypassSteps and Cmd_SoftLoad_SAS gets WashSteps. Then I assert that Load in SemiAutomatic mode shows WashSteps. Clean keeps its existing split, with WashSteps for manual and BypassSteps for SAS. The reset and standby assertions stay the same.